When the shop buys something from a set of purchased items, such as boosts, upgrades, packs or gifts, it "selects" that purchase and saves the choice. These sets are bought rather than worn and have no default, so keeping a selection there is wrong. A saved selection in such a set should do nothing. A temporary, unsaved selection, like the second chance's jetpack, must still work.

Today SelectItem(index, save) always goes ahead. It switches off the old instance at once so that its OnDisable undoes it, and it enables the new one. With save set, it also keeps the index in GameState for ItemManager.Load. Sets of purchasables have no default, which shows up as defaultIndex below zero. The shop's habit of selecting what it just sold therefore leaves a saved selection in a set that should never have one. That selection is probably instantiated again on the next load.

I'll guard at the top: if save is true and defaultIndex < 0, return early. Fixing it here covers every caller, not just the shop path. Unsaved selections still pass, because the second chance instantiates its jetpack that way for the moment. Sets with a default, such as starting skiers and slopes, are unaffected. The new choice tests check that path: a rider unlocked with gems stays selected after a relaunch. A test should also show that buying a boost leaves nothing saved as selected for its set.